The dungeon progress panel has no entry point that fills it from a challenge's result. It should show the title, unit, goal and combined score. It should show both players. The opponent's score must stay hidden until the guest has played. A lost challenge should get the brown board and any other result the blue one. Until the guest plays, the next button should offer to send the challenge to the opponent.

The panel already holds the key helpers I need: getTitleKey, where "pending" takes priority and success or failure is only judged once the guest has played, plus getUnitKey, getGoalText and getButtonLabel. What it lacks is a public method that takes a result and a controller and fills everything in. I type the parameter as the DonjonChallengeResult interface rather than DonjonChallenge. That way the same panel can show a finished previous round through DonjonProgression, which always reports hasGuestPlayed as true and scores success against the round's own goal, and it can probably show a live challenge through some other implementation. The alternative, the state checks that the summary screen does inline with LabelTextHelper, would tie this panel to one source of data.

The edge case is a challenge still waiting on the guest. The opponent widget gets -1 so it hides the score. The board stays blue because the brown colour needs both hasGuestPlayed and not isSuccessful. _inviteFacebookFriend is set so the next button sends the challenge instead of continuing. I also store the controller and reset the local x position to 0, leaving y and z unchanged. A test should check that a pending result hides the opponent score, keeps the blue board and sets the invite flag. It should also check that a played, failed result shows the opponent's score and the brown board, and that the total label shows getTotalScore.